The shared data types behind FullStackDimensionCommandV2 give one value several names. A face record's point can be read through Origin, Point, P, Pos, Station() or a(), and its reference through Reference, Ref, ToReference(), GetReference() or A(). Punch and cluster types have the same problem with their stations and depth group index. Callers pick different spellings, so the same value looks like different data and the code is hard to read and search. Each value should have one name, and every caller should use it. Dimensioning behaviour must stay exactly the same.

In this part of the command, the chain faces are sorted along the dimension axis using `f.Station().DotProduct(sideDirReal)`. The reference arrays for the chain and overall dimensions are filled with `fr.ToReference()`. The base line depths, the station range for the shared chain line, the anchor point and the opening station bounds all read `chainFirst.Station()` and `chainLast.Station()`. In `FaceRefInfo`, `Station()` simply returns `Origin` and `ToReference()` simply returns `Reference`. These calls are pure pass-throughs that hide which field is actually being read.

The shared types file defines these aliases to paper over different spellings used by different pieces of the command. I am removing them so that each value has exactly one name. `FaceRefInfo` keeps `Origin`, `Reference`, `Normal`, `Face` and `Inst`. `BoundaryStationResultV4` gets plain named fields such as `Found`, `Station`, `Point` and `FailureReason`. Opaque names such as `l` and `H` become `UnionFindState` and `JambSearchDiagnostics`. Once the aliases are gone, every caller has to switch to the canonical member.

Why remove the aliases rather than keep them, or mark them obsolete and migrate later? Keeping several spellings is exactly what makes this code confusing. The compiler already flags every stale use once an alias is deleted, so doing everything in one pass is cheap and leaves nothing behind.

In this file, that means a mechanical replacement. `Station()` becomes `Origin`, `ToReference()` becomes `Reference`, and the ready-punch loop reads `MatchedDepthGroupIndex` instead of `DepthGroupIndex`. The cluster passed to `TryBuildClusterDimensionLineV4` is read through `StartStation` and `EndStation` instead of `StationStartMeters` and `StationEndMeters`; the cluster builder already writes `cluster.StartStation` and `cluster.EndStation`. I haven't checked the definitions for the punch and cluster aliases directly, but they were probably the same kind of pass-through as the `FaceRefInfo` ones. I still need to confirm that before relying on it.

Other pieces need the same treatment. The clustering code moves to `punch.Start`, `punch.End`, `HostDepth` and `MatchedDepthGroupIndex`. The face-polish code moves from `Pos` to `Origin`, including the mirror step that writes `b.Origin` back. That write matters because it uses the setter. Since `Pos` wrote through to `Origin`, writing `Origin` directly keeps the same effect. There are probably further callers in pieces I haven't opened yet, so I'll let the build find them.

Because every replacement points at the same backing member, the following must stay the same:
- the sort order of `faceRefs`
- the `chainStart` and `chainEnd` values
- the `minS` and `maxS` swap when the station axis points the other way
- the Min and Max opening station bounds
- the contents of `readyGroupCount`

A test should run the command on a fixed wall layout, both with and without `createOpeningDimensions`. It should assert that the chain is ordered by station and that the overall dimension spans the first and last faces. It should check that the base line ends match the chain span, and that opening clusters and depth group counts are the same as before. A clean build with no leftover alias references is the first check.